The start-up and setup tests don't exercise the real window. One test launches the program under Mono in a separate process and polls xdotool for up to 30 seconds to find a window titled SudoCue. Another builds a Grid by hand on a small bitmap. A third drives moves straight on a bare grid. So they can pass while the Game form wires things up wrongly, and they depend on external tools and timing. I want these tests to create the actual Game window in-process and check that it starts in setup mode with an empty grid. Given entry should be driven the way the keyboard does it.

Today ProgramOpensItsWindow starts Sudoku.exe under mono and calls WaitForWindow. That function shells out to xdotool repeatedly, sleeps between tries and kills the process at the end. All it proves is that some window with the right title appeared. GridIsSetUpAsGameBuildsIt creates a Bitmap, a Graphics and a CellSelection and constructs a Grid directly. That copies what Game probably does instead of checking it. GivenIsEnteredAndCleared calls gd.DoMove on a grid from NewGrid, which skips the form's key handling entirely.

I'll build the real form instead. The helpers gain NewGame, which sets Mono's main args and then constructs Game. They also gain Field(Of T), which reads the private Grid (falling back to a property for WithEvents fields), and an Invoke helper for private methods. With those, one test can construct the window and assert the same setup facts as before. Those are Setup fill mode, zero fills, 27 active houses and 54 basic segments. The selection's current location is Locations(0), and cell 40 has 20 peers. Since the selection now lives on the grid, I read gd.Selection.Current rather than a separate object. That merges the window-opens test and the grid test into GameStartsWithAnEmptyGridInSetupMode.

I also swap the check that cell 0's corner maps to index 0 for one that the Sizer's ClientHeight equals the form's ClientSize.Height. That only makes sense against a real window. The check for cell 8 mapping to 80 stays. Each test wraps the form in Using so it is disposed.

For the given test, I select location 10 through gd.Selection and invoke the form's NumberKeyPressed with Numbers.Item(4), then with Numbers.None. I keep the original asserts: status Given, one given, candidate 4 gone from cell 11's solver set, the cell cleared, and FillCount back to 0. Windows Forms under Mono doesn't cope with parallel tests, so the assembly disables test parallelization. StartProgram and WaitForWindow go away, and the xdotool dependency with them. Solver-side tests probably use the new PlayGrid and NewGame helpers the same way.